Saving a CSVFile a second time to the same path currently appends, so the records pile up. For example, exporting the election set-up participant list twice duplicates every row. Each save should replace the file with exactly the current records. The caller should also decide whether the header goes first, so the saved file reads back correctly with LoadRecordsFromFile(True) or LoadRecordsFromFile(False).

Today SaveRecordsAsFile takes an append flag and opens the StreamWriter with it. It writes the header only when the file is new or append is off. Callers that export to the same file more than once therefore stack records, with one header at the top. That is wrong for exports like the participant list, where the file should show only the latest set. There is also no way to save without the header when one is set, yet LoadRecordsFromFile takes a flag for whether the first line is a header. I am changing the parameter to mean firstLineIsHeader. The writer always truncates, and the header is written only when asked for and non-empty. I am not keeping an append mode beside it, because no caller seems to need accumulation, though I still need to check every caller of SaveRecordsAsFile.

The shared library tests must follow the new meaning. The round-trip test now saves with True, since it loads with a header. The old append test becomes one that saves twice, the second time with False, and expects only "b" in the file. That pins down both the replacement and the optional header. The participant list test should export twice to the same file and still read three records.